The Ebx type files in the SDK are cluttered with explicit numeric casts in their metadata attributes. Every class and field attribute writes things like (ushort)0x6136 or (uint)0x40, even though the plain literals already mean the same thing. The files are also inconsistent: some write the flags and offsets bare, others cast every argument. This makes the files harder to read, review and diff. The wanted outcome is for these attribute arguments to read as plain literals across the affected types (WingConfig, WheelConfig, WheelContact, PlayerStruct and the like), with all metadata values unchanged.

Each property in WingConfig carries an EbxFieldMetaAttribute. The arguments are a type-flags value, a byte offset, an optional element Type, an array flag, and a trailing class reference. The class carries an EbxClassMetaAttribute with flags, alignment, size and namespace. Every numeric argument is wrapped in a cast: (ushort) for flags, (uint) for offsets, (byte) for alignment. The PlayerStruct file already writes its offsets as bare hex and its null/false as bare literals, but it still casts the flags and class-reference values. So the style varies from file to file, and the casts add little except noise.

C# allows a constant int expression to convert implicitly to ushort, uint or byte when the value fits the target range. Every literal here is small enough. The largest flag value I see is 0x6824, the offsets stay under 0x70, the alignment is 0x10, and the decimal values in PlayerStruct such as 16627 are well under the ushort ceiling. So dropping the casts should give the same constant values in the attribute metadata. I am keeping (Type)(null) and (bool)false in WingConfig as they are. Those are not numeric narrowing casts, and changing them is outside this cleanup. The goal is only to remove the numeric casts.

The thing I need to check before doing this is overload resolution on the attribute constructors. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor with different numeric parameter types, the casts might be what picks the intended overload. Bare int literals could then bind to a different constructor or become ambiguous. I will look at the constructor declarations first. If there is one signature per attribute, or the overloads differ in arity, the change is purely cosmetic. If there is a real overload clash, I will have to keep the casts in those spots, or settle which overload wins, before touching the files. Values near a type boundary matter too. A literal above 0xFFFF for a ushort parameter, or above 0xFF for the byte alignment, would become a compile error instead of a silent truncation. That is acceptable, but I will scan for any such case.

This is not a one-file change. WheelConfig, WheelContact, PlayerStruct and probably many more generated type files use the same pattern. They should all be converted together so the style becomes consistent. If these files come from a generator, it probably emits the casts itself. That emitter needs the same edit, or the next regeneration will bring the noise back. Someone should still check this.

I must not disturb the surrounding content. The doc comments explain that FieldIndex order is independent of memory offset order: LocalTransform sits at offset 0x00 but is index 11, and InitialPosition sits at 0x00 but is index 5. Both numberings must stay exactly as they are. Only the cast tokens should go. The offset values, the FieldIndex attributes, the Curve2D element types and the GUIDs stay untouched.

For verification, the project has to compile cleanly. That alone catches out-of-range literals and ambiguous overloads. A reflection-based test should then read EbxFieldMetaAttribute and EbxClassMetaAttribute from a few representative types and assert the exact values: flags 0x6136 and offset 0x40 for WingConfig.Lift, flags 0x0032 with Curve2D at 0x44 for LiftCoefficient, and class size 0x70 with alignment 0x10. The test should also assert that FieldIndex values still differ from offset order where the comments say they do.